The meta model storage bridge can't replace a single stored value or refresh every stored section. It also no longer compiles against the current explorer node type and the workflow collection it reads. Callers need working update operations and a bridge that builds again.

Today the bridge reads sections into memory and writes or removes keys one at a time. It has no way to replace one keyed value, and no way to bring the whole store in line with memory. I want the update operations in their own file, so `AlfaMMStorageManagerBridge` has to become partial.

For a single update, the container name is parsed case-insensitively into an `AlfaMetaModelInfo.Contents` value. An unknown name or `None` throws `ArgumentException`. A content area outside the scope of `metaModelInfo` is skipped silently, and a null `metaModelInfo` applies no filter. Updating everything means removing all sections and then writing them all again, because the providers refuse to create a key that already exists. Tests should pin down the throw for a bad container, the silent skip for an out-of-scope area, and that updating everything leaves the store matching memory.

Two compile fixes also remain. The rescan loop still names `AlfaExplorerNodeDef`, and it should use `AlfaExplNodeDef`, which other code now uses. `readWorkflows` is probably a non-generic collection, so `Parallel.ForEach` can't infer the element type. Casting to `AlfaWorkflowTemplate` fixes that.